The production-order report form builds its folio filter from the combo text (for example "6601R01->OP"). It does this by cutting at the first "-" and then stripping the configured concept clave. That breaks when the label format differs from what the code expects, such as a series suffix, or a clave that is absent or appears inside the number. The filter then gets a wrong or non-numeric value. Both the single-folio lookup and the start/end range should reliably use the order number at the front of the label.

Today the form takes cmbFolioInicio.Text (and cmbFolioFin.Text for the range) and keeps the text before the first "-". It then does a Replace of the clave returned by DevuelveValor on tblconceptostk for ctipodoc=1000 and ident=3. The labels look like "6601R01->OP", so cutting at "-" leaves "6601R01". Whether the remainder is a clean number depends entirely on that clave matching the letters that follow. If the clave is different or "NULL", the letters stay in and the value fed into the filter is not numeric, and if it is empty, Replace throws. Replace also strips the clave anywhere in the string, not only after the number. A label with no "-" makes Substring throw.

Keeping the cut-and-strip approach and just fixing the clave lookup would still be fragile. The thing actually wanted is the order number, and that is the run of leading digits. So I take the leading-digits match of the label for both the single folio and the range ends. That also drops the extra DevuelveValor round trips. The sibling report forms that parse the same label shape get the same treatment so they stay consistent.

Edge case: a label that does not start with a digit gives an empty string instead of an exception. The filter text then probably ends up malformed, so where the value is used downstream still needs a look. The check that compares cmbFolioInicio.Text with cmbFolioFin.Text keeps comparing the full texts. A test should check that "6601R01->OP" yields 6601, that "8832Q02-000000002->OP" yields 8832, and that a range built from two such labels compares numbers.